A model drawn in the designer with a buffer group and an equipment between a source pin and a sink should simulate after it is saved, opened in the main window and played. At present it does not. The opened model does not bring in the designer's buffers (each inside its group) or its equipments. An equipment also does not know how to handle parts that come from a source pin and have no step plan of their own. The parts should pass through the buffer and the equipment into the sink. Each part should stay at the equipment for the time its Schedule step gives it.

When the main frame opens a designer file, nodes are built from the XML through per-type LoadNode_xml methods. Port has one, ordered by its LoadLevel of 2. Buffer has none, so buffer rows and their group membership are dropped. Equipment has none either. Diverter also lacks one, so I can add it alongside. On the equipment side, part arrival always sends DONE_PROCESS_STEPPING_PART to the MES. That assumes a part with a PartStep from the classic MES dispatching flow. A part made by a designer source pin has no PartStep, so that route cannot work for it.

I'll give Buffer a LoadNode_xml that reads its capacity, empty-part settings and loading times, and takes its position from "Position". Each buffer with a _parentID other than -1 goes into that BufferGroup's BufferList and gets SetParentID. That means groups must already exist. I'll give Buffer a LoadLevel of 4, on the assumption that groups load earlier; that ordering still needs a look. Port derives from Buffer, so its static LoadLevel and LoadNode_xml now need `new` to hide the base members. The reflection loader probably finds these by name, so Port must keep its own. Equipment gets a loader too, with DispatchingType false, because in the editor's Schedule the path delivers parts and the MES does not dispatch. One position reader elsewhere expects "CurrentPoint". I'll make it fall back to "Position" when the column is absent, since designer rows use Position.

For arrival, I considered building a PartStep for pin parts so they fit the existing stepping path. That would need far more MES machinery than the Schedule gives. Instead, when PartStep is null I call AlarmCompleteMR. Then I schedule a TRY_TRACK_OUT event after the step time. That time is the first entry of DicPartProc for the part's name whose step _dicEqpByStep maps to this equipment. On TRY_TRACK_OUT I call AlarmCompleteProcess and send ARRIVE to GetNextTXNode. The edge case is a part whose steps never name this equipment. First() would throw there. That is a modelling error the Schedule should prevent, so I accept it for now.

The buffer group itself must also forward parts correctly. That sits in code I still need to check.

The test builds the model in ModelDesigner. It draws a one-buffer group and an equipment, places source and sink, links them in order, and assigns step S1 with a time of 30 to the equipment for part P1. Four parts come out 90 apart. After saving, opening and running to the end, it checks three things. The buffer sits in its group's BufferList. Sink1 is the only output node. For each of the four parts, Output minus Input in FACTORY_INOUT_LOG is exactly 30 seconds.